When function objects and definitions are stored as properties, the code casts them to FormulaExpression and then again to FormulaValue, in many places across the codebase. The intermediate cast adds nothing, is hard to read, and suggests a conversion that does not happen. Property registration should read cleanly and behave exactly as it does now.

In ConcatenateFunction, the factory stores the result of GetDefinition2() through a chained cast, FormulaExpression first and then FormulaValue. The instance setup does the same with a new DelegateFunction wrapping FromCharCodes. ReportBuilder, NumberPrototype, ValueFunction and DateFunctions follow the identical pattern. The value being stored is already something that converts to FormulaValue, so it looks as if I can drop the FormulaExpression step and cast straight to FormulaValue. I am keeping the FormulaValue cast, not dropping all casts, because DefineProperty, SetVariable and ply take a FormulaValue, and the explicit cast keeps overload resolution unambiguous.

The risk is that FormulaValue might have a user-defined conversion from FormulaExpression but not directly from DelegateFunction or from whatever GetDefinition2() returns. In that case removing the middle cast would either not compile or pick a different conversion path. I still need to confirm how these types relate. The property names, the flag arguments (false, false, false for the fixed property, true, false, true for the function) and the DelegateFunction arity of 1 all stay the same. A test should check that the registered properties still resolve to callable functions with unchanged attributes, for example that the char-code function still truncates non-integer arguments.